The "disassemble all" button on the results screen only shows up after arena battles. It should show up after regular battles instead, where loot actually needs clearing out. It should still appear only when loot dropped and the forge hall is unlocked. The sell-all button should follow the same rule.

In Start, after base.Start(), ButtonDisassembleAllResults hides itself when the loot is empty, when the "forge" hall is missing from SaveDataManager.Instance.globalData.unlockedHalls, or when MainManager.Instance.battleType is not BattleType.Arena. So the bulk action is offered after the wrong kind of battle. The fix is to compare against BattleType.Orc, the regular battle type, and to reword the summary comment so it matches. The loot-empty and forge checks stay as they are.

I keep it a single-type equality check instead of listing the excluded types, the same as the present form. ButtonSellAllResults makes the same Arena check, so it switches to Orc as well to keep the two buttons consistent. A test should confirm that the button is active after an Orc battle with loot and the forge unlocked. It should be hidden after an Arena battle, when no loot dropped, and when the forge is locked.